The reader code that opens existing PDF files is very hard to follow. The internal parser's members carry names that have nothing to do with what they do: the call that loads the cross-reference table, the one that checks a password, the catalog, info dictionary and security handler properties, the page count and page lookup. Anyone reading how a file is opened, decrypted or paged has to trace each call to learn what it is. The parser's members and every place that uses them should be named for their real purpose, with no change in behaviour.

PdfFile drives the internal PdfFileParser through several paths. OpenFile and the feature-driven loader both try EditAction and fall back to LoadDirectory(position) if it fails. They then call ProcessToolbar(password), BuildOutline, ConnectResource and, in OpenFile, QuoteOptions, CloneVector and HideAssembly. The encryption probe calls ConnectConnection("", 0) only so that FormatDisk gets built, and then checks its type. GetCosObjectByNumber indexes DetachAction and calls GenerateMenu. Page work goes through ProcessComponent, ProcessNetwork, OrderPartition and CopyEmulator. None of these names says what the member does, so each call site has to be explained by a comment or worked out by reading the parser.

I am giving each member the name its body and its use support. EditAction becomes LoadCrossReference and LoadDirectory becomes RebuildCrossReference, since the latter is a fallback from a start position. ConnectConnection becomes CheckPassword. FormatDisk, ChangeAssembly, JoinAddin and AddDatabase become SecurityHandler, Catalog, Info and OCProperties. DetachAction becomes XrefEntries. GenerateMenu becomes LoadObject. ProcessComponent becomes LoadPage, ProcessNetwork becomes LoadPageForContent, OrderPartition becomes GetPageIndex and CopyEmulator becomes PageCount. UnregisterQueue and SortPlugin become XrefOffset and HasXrefStream, and ClearXmlFile becomes LoadCatalogEntry. The remaining loaders get names for what they load: outlines, embedded files, dests, JavaScript, the page tree, all objects and reference resolution. The parser's private fields get the same treatment: trailers, xrefEntries, pages, pageObjectNumbers and so on.

I could add well-named wrappers and leave the old members in place, but that leaves two names for every operation, and the old ones would keep being used. PdfFileParser is internal, so a straight rename stays inside the assembly and the compiler finds every caller. I am leaving the other unclear names alone: TestToolbox, ListDirectory, FindMenu, CopyMemory, PrintCondition, FormatGroup and the SelectWindow accessor. They are not members of the parser, and renaming them here would widen the change.

Behaviour must not move at all. The order of calls in OpenFile matters: the security handler has to be loaded before the catalog and info, and the page root before the page object numbers are collected. That order stays exactly as it is. The sign trick on the xref offset also stays: it is negated when the last section was a stream. The bounds check in GetCosObjectByNumber stays, so out-of-range numbers still give null. The probe still ignores the result of the empty-password check. The special handling of the /Names catalog key is left unchanged as well.

The callers outside this file need the same renames. That includes the FDF import, which calls RebuildCrossReference, LoadAllObjects, ResolveAllReferences and LoadCatalogFromTrailer and reads Catalog. The document import code reads OCProperties, PdfVersion, XrefEntryCount, XrefEntries and GetPageIndex, and the page collection reads Pages. The comment in the FDF code still says "after LoadDirectory", which needs a look so it names the new call. I should also search for any string-based or reflective references to the old member names, though there probably are none.

The compiler pins down that the rename is complete. Tests should pin down that nothing else moved. Encryption detection should still report None, RC4 or AES with the right key size. The password check should still accept and reject as before, and should leave the stream position where it started. GetCosObjectByNumber should return null past the end and cache what it parses. PageCount and the page-index lookup should still turn destinations into page numbers. The incremental loader should return a negative offset for files whose last cross-reference section is a stream.